The GLB export is only tested by calling the rig's format exporter directly on a single T-pose sample. Nothing checks what the command line produces when asked to export a character's animation over a frame range from a saved project. We want a test that runs the real CLI export on a project whose character is a GLB humanoid. It should confirm that the output file has one animation with a channel per bone and keys for every frame from in to out. That is the path users actually take, so a break there should fail a test.

Right now the export tests build a small humanoid GLB through a private instance method, WriteHumanoidGlb, which writes into the test class's own temporary dir. AGlbRigExportsItsPoseAsKeysOnItsBones imports that rig and calls the Gltf2 exporter by hand with a single PoseSample from CaptureTPose. It then checks for one "T-Pose" animation with 42 channels, each keyed once. That covers the exporter but skips the CLI's export path, the in/out range, the project's take and its sampling track.

I want the CLI test class to write a project whose character is that same GLB. So the helper becomes internal static and takes the target directory as a parameter, and the existing callers pass their own dir. I'd rather share one skeleton builder than copy it. The 21-bone count, and so the 42 channels, stays tied to a single definition. With an end-to-end test in the CLI suite, the direct GLB export test mostly duplicates it, and its only extra checks are the T-Pose name and that the rig's format is Gltf2. I drop it. I keep the FBX test, because the FBX exporter has its own format path and still goes through the helper.

On the CLI side, WriteProject needs a character that exists, not only a missing one, so the parameter becomes a general character path. The take needs real motion: a muscle curve running from 0 to 0.5 over two seconds. The track needs sampling turned on so the export has something to sample. The new test runs with -a 0, -i 0, -o 10, -e out.glb and -q. It then asserts exit code 0 and the "[CLI] Export complete" message.

The test should pin down the range boundaries. The Hips rotation channel must have 11 linear keys, for frames 0 to 10 with both ends included, which catches an off-by-one at either end. It should also check that there is exactly one animation with 42 channels, a translation and a rotation for each of the 21 bones.